The login version code sent to the game server is assembled from hard-coded numbers: a base code per platform (Android and iOS) plus a fixed offset for each Chinese distribution channel. When a new build ships, someone has to hunt these literals down in the login task and keep them in step with the values the rest of the protocol layer uses. I want these numbers to come from the shared protocol definitions, so a version bump or a new channel offset is changed in one place. The values the server receives for every platform and channel must not change.

Today the login task sets protocol.uVersion in two steps. A switch on platform sets 22 for cases 0 and 1 and 1000020 for case 2. Any other platform keeps the protocol's default. A second switch on GameMainObject.Channels then adds a fixed offset for each Chinese channel: 1001 for BILIBILI, 2001 for SHAREJOY, 3000 for UC, 4000 for BAIDU, 5000 for MI, 6000 for CH360, 10000 for CH766, 11000 for PTBUS, 7001 for CH178, 8000 for SINA, 9001 for LJ and 12000 for WDJ. The default branch leaves the number alone. Each addition is written as (uint)(protocol.uVersion + N). The numbers are bare literals, so nothing links them to the version definitions the protocol layer keeps. A release that bumps the Android or iOS code, or changes a channel offset, can easily miss this file.

The protocol namespace probably already defines matching constants in ALL_DEFINE, one per platform base and one per channel. I plan to import TELRELIN.Network.Protocols and use those names directly. That avoids setting up a separate local table of offsets, which would just be a second copy to keep in sync. I am keeping the two switches as they are instead of turning them into a dictionary lookup. The structure is clear, and changing it is outside what this task asks for. I still need to check that every constant I reference exists under exactly the name I use and holds the value the literal has today. BILIBILI at 1001 and LJ at 9001 are easy to get wrong because they don't follow the round-thousand pattern of most of the others.

With named values the explicit cast wrapper can go, and each addition becomes a compound +=. That only compiles cleanly if each constant is either a uint or a compile-time int constant that converts implicitly to uint. If any of them is a non-const field, or a type that needs a narrowing conversion, the compound assignment will fail to build, so I need to check how they are declared. The result should also be the same as before: a uint addition whose value fits.

Behaviour at the edges should stay the same. A platform outside 0–2 still keeps the protocol default and then gets the channel offset added on top, just as now. Channels that fall through to default still add nothing. The comments that quote concrete numbers stay accurate only if the constants match the old literals. That includes the worked example saying BILIBILI on platform 2 sends 1000020 + 1001 = 1001021. No other code file needs to change, because the definitions are expected to already exist.

A test should build the login protocol for each platform and channel combination and check the exact uVersion. Examples are 1001021 for BILIBILI on platform 2, 1023 for BILIBILI on platform 0 or 1, and plain 22 or 1000020 for a channel that takes the default branch. It should also cover an unmapped platform, to confirm the default value plus offset is unchanged. Pinning these literal expectations is what catches a constant that has drifted from the server's expectations.